Looking up a named color gives the wrong value today. "Transparent" and "Black" each come back one channel off from the real system colors. Parsing a string in the "RGB(rr, gg, bb)" or "ARGB(aa, rr, gg, bb)" form also fails, or gives wrong results. Named colors should match their real values, and both list forms should parse cleanly. Colors read from names or strings need to round-trip correctly.

The name-to-color table is built by reflecting over the static Color properties. After that it deliberately bumps Transparent's R and Black's G by one before storing them, so a name lookup never returns the true color. The fix is to drop those nudges and store each value as read. Another file builds a similar dictionary and also increments channels, G for Transparent plus an odd check against an empty name. That one has to be cleaned up the same way, or the two tables will disagree.

The list parser has three problems. It turns "RGB" into "ARGB" with no alpha value added, so an RGB string ends up one item short. The strip step removes "RGB" and leaves a stray "A". Only "(" is removed, so the last item keeps ")" and byte.Parse fails on it. I want RGB input to become "ARGB(255, " so it carries an opaque alpha. I then strip "ARGB" and both parentheses. The items still depend on the exact ", " separator.

Tests should check that Transparent and Black lookups equal the system values. They should also check that an RGB string parses with alpha 255, and that an ARGB string keeps its given alpha.